The Tools list launches a separate executable whose name is a hardcoded literal, "alravio.exe", so it breaks whenever that build's file name changes. Launch whatever executable name the product defines for it. Also, an empty language code should not pass a language argument.

Right now ToolsListControl builds a ProcessManager.Parameters with the product's ExecutableFolder as working directory (empty string if null). It starts "alravio.exe" there. It adds a language parameter from BaseParameters.CreateLanguageParameter whenever App.LangCode is not null. The hardcoded file name duplicates knowledge that belongs in one shared place. If the build output is renamed, this launcher quietly fails. I'll take the name from SharedGlobals.BuildPEFileName so a rename happens in one spot. I should check that this member exists and holds the right value.

The language check is also too loose. An empty LangCode currently passes the null test and produces a language argument with nothing after it. That probably confuses argument parsing in the launched process. Switching to string.IsNullOrEmpty makes the null and empty cases behave alike, passing no args at all. The existing comment already says the argument goes only "when a language code is set", so the code will then match it. A test should check that null or empty LangCode yields null Args, that a real code yields one language argument, and that the file name comes from the shared constant.